The selection helper that collects values from the selected rows of a grid or list view is called `GetWhereClause`. It builds no WHERE clause at all; it only returns a list of the selected column values. The name misleads anyone reading the invoicing, billing and timesheet screens that call it. It should be renamed to describe what it really returns, with no change in behaviour.

`SelectionHelper<T>` has two overloads, one for `UltraGrid` and one for `UltraListView`. Each walks the selected rows or items, adds the value in `columnKey` to the list passed in, and returns that list. Nothing in it builds SQL. The name probably dates from an older version that did, and comments such as "Creates an IN clause" still point that way. I'm renaming both overloads to `GetSelectedValues`. A rename keeps the signatures the same, including the `ref` parameters and the list argument. Changing those as well would widen the scope for no clear gain.

Every call site has to be updated in the same pass, or the build breaks. These include the client and service filters in this view (`ugClients`, `ulvSpecificServices`) and the pay-period, SSN and ClientID selections in the timesheet views. I still need to search the project for any remaining callers. The empty-list handling, where an empty `clientIds` skips the rollback, depends only on the returned contents, so it should be unaffected. A compile plus the existing selection behaviour is the main check. A test could confirm that the values of the selected rows come back in selection order.